The item service's search method is misspelled as ItemSeachAsync, and that typo shows up wherever it is called. Rename the public method to ItemSearchAsync so the API reads correctly and is easy to find. Search behaviour must stay exactly as it is.

The service method ItemSeachAsync takes a barcode mask repository, a price repository, a store id, the search text and a searchByBarcode flag, and returns a Task of a list of InventoryItem. The only problem is the missing "r" in the name. I'm going with a plain rename. I'm not keeping an obsolete forwarding overload, because the callers I know of live in this solution: the presentation model that searches using the terminal's store, and the domain test. I'll update both in the same step. I still need to do a project-wide search for any other caller. Any reflection or mocks that refer to the method by its string name would need a look too.

Nothing in the signature, the body or the Task.Run wrapper changes. The test ItemSearch_TriesTheBarcodeFirst_ThenIdAndDescription keeps its three cases and just calls the new name. A barcode lookup should return I2, the text "chee" should return I1, and the id "I2" searched without the barcode flag should return I2. If those still pass, the rename has not changed any behaviour.